The DLC download checks for pizza and beach decide "downloaded" from the last bundle in the list only, because each iteration overwrites the flag. When an early bundle is missing but the last one is present, the hub wrongly shows the content as downloaded. The flag should be false whenever any bundle is missing.

In forPizzaDLC and forBeachDLC, the loop goes through the bundle list and sets spriteDownloaded, or spriteDownloadedBeach, for every entry, so the final value comes from the last bundle checked. The fix is to break out of the loop at the first missing bundle. That leaves the flag false and keeps URL pointing at that bundle. I could also AND the results together, but then URL would be overwritten by later missing bundles. Breaking keeps URL tied to the first gap, which is probably what the download popup should fetch. The comments in Start and forPizzaDLC that describe the overwrite behaviour need rewording.

The seafood test currently creates only beachbackground_android and counts on that last bundle to stand in for the whole set. After this fix, every beach bundle that ends in _android has to be present. I'll write each one taken from GameServer.Server.Bundles. A pizza test should delete an early bundle such as 1_android, then check that the button shows the download sprite again and that the download brings it back to the play image.